The four switchback RPC handlers (From3d, FromIssue, FromClash and From2d) each carry the same block of dispatcher code. That block runs the switchback, serializes the PlainResponse, logs any exception and answers null in that case, clears the busy flag only when it was set, and then answers. Because the four copies can drift apart, a fix to one handler can miss the others. I want the handlers to share one implementation of this behaviour, with no change to what callers see: the same responses, the same logging, and the same busy-flag handling.

Today each RpcRequest_Switchback_* method deserializes its request and then queues a lambda on AppInstance's dispatcher with BeginInvoke. The lambda starts with bytes set to null. It tries to serialize the result of the matching sb call (From3d, FromIssue, FromClash or From2d) through Switchback.PlainResponse.SerializeToBytes. Any exception goes to SLog.Write and leaves bytes as null. If swCancel is null the lambda calls clearRpcActive, and in every case it then calls answer(bytes). The four bodies differ only in which sb method they call.

No handler has a bug. The problem is repetition. The rule that the busy flag is cleared only on the path that set it lives in four copies of the same condition. The doc comment above the From3d handler already explains that cancellable exporters skip the busy flag. Someone who changes the logging or the clearing rule has to remember to make the same edit four times. A sibling file in the namespace has the same pattern, and it is being folded in the same way at the same time, so both files should end up alike.

My plan is a private helper, AnswerSwitchback. It takes a Func<Switchback.PlainResponse> for the work, a bool telling it whether the busy flag was set, and the answer callback. Each handler's dispatcher lambda then shrinks to a single call that passes something like () => sb.From3d(request) and swCancel == null. I pass the flag as a bool and do not let the helper read swCancel itself, because swCancel is a local or capture inside each handler, and the helper should not need to know how cancellation is found. The sibling file's helper also takes a name string for Log.WriteError. This file logs with SLog.Write(e.ToString()) and never had a per-call name, so I leave that parameter out here rather than invent log text.

I considered lifting more, such as the deserialize and BeginInvoke steps, into a generic helper. The request types differ, though (From3d_Request, which FromIssue also uses, FromClash_Request and From2d_Request), and the null-conditional use of dispatcher is not the same everywhere. From3d uses AppInstance?.dispatcher?, while the others use AppInstance.dispatcher?. Keeping those parts in each handler keeps the change behaviour-neutral and leaves that small difference as it is.

On edge cases, the work delegate now runs inside the helper's try. A throw from the sb call, or from serialization, is therefore still caught and logged, and answer still receives null. The swCancel == null check is still evaluated when the lambda runs on the dispatcher, not when it is built, because the argument sits inside the lambda body. clearRpcActive still runs before answer, just as it does now.

A test should cover each handler with a supporter that returns a response and with one that throws. It should check that answer gets the serialized bytes in the first case and null in the second, and that the exception is logged. It should also check that clearRpcActive is called only when no cancellable supporter was present, and that a cancellable host leaves the busy flag untouched.